The NPC job tests break depending on run order. When an earlier test's map leaves a plot pending in the plot manager, raising MapAllLoadingFinish for the next test's map can start that stale plot, and then the NPC dialog or shop window the test expects may not come up. Every test that sets up a map should begin with no plot carried over from another test. Separately, these tests reach into GrowthActivityJobTests to deliver server messages, which ties unrelated test classes together. Message delivery belongs in the shared test support.

The map setup in these NPC tests clears the entity model and the NPC list view, runs a frame, and then raises MapAllLoadingFinish. Nothing in that sequence touches the plot manager. PlotManager is a singleton, so its V_PlotConfig probably keeps whatever an earlier test's map scheduled. When the load-finished event fires, that leftover plot can probably take over the UI. The setup comment already says the dialog opens only while the main UI shows its left centre, so a running plot could keep WinNpcChat or WinNpcShop from opening. A test that passes alone and fails in a full run fits this.

I'll call V_PlotConfig.F_Clear() right before MapAllLoadingFinish is raised. At that point the map's own plot, if it has one, has not been queued yet, so only the stale state goes. Clearing inside the plot manager whenever a map finishes loading would be the other route, but that changes game behaviour to suit tests. A plot that is legitimately pending across a map change is something I shouldn't touch without a closer look. The same problem exists in the other fixtures that raise this event: the shop/store setup, the offline-info test, and the combat EnterMap helper. Each gets the same clear, with a one-line comment explaining why.

At the same time I'm moving message delivery. GrowthActivityJobTests.Deliver is what these tests use. It initialises the scene managers, pulls a fresh message from MessagePool, round-trips the bytes through write and read, and dispatches through F_SendHandler. The offline test class keeps its own private copy of the same helper. All of these callers will go through Support.Deliver instead. Support already holds Sent, so Deliver fits there. Where the private copy disappears, the Core.Net.Sockets using that only it needed goes too. The remaining Deliver(msg) call in that class then has to resolve to the shared helper, and I still need to check how it reaches it. Every caller of GrowthActivityJobTests.Deliver across the test project has to switch, including files I'm not touching for the plot fix.

For verification, the branch-task and shop tests should pass both alone and after a test whose map schedules a plot. The dialog and shop windows should open, and the accept request should still carry BRANCH.